When a line's properties are loaded into the grid, each template that was saved as selected is re-checked in the vision template list. Checking it runs the check handler, which starts a vision match and rewrites the line's template data while the list is still being filled. Loading a line should only display its templates, not trigger matching or change stored data. Switching to a line with no templates also leaves the previous line's entries visible. Checking a template when no vision match interface is available should not crash.

Today the display code calls listView_VisionTemplateList.Clear() only inside the branch where Line.VisionTemplateDataList has entries. A line with an empty template list therefore keeps showing the previous line's templates. Inside that branch every new item gets item.Checked set from bSelected, and the comment there already states the problem: setting Checked raises ItemChecked. The handler then starts a match and rebuilds Line.VisionTemplateDataList while the loop is still reading from that same list by index.

The fix I want is to clear the view unconditionally and to detach listView_VisionTemplateList_ItemChecked before the fill, then reattach it after EndUpdate. I considered a "loading" flag that the handler checks, but unsubscribing is local to this one method and leaves the handler's logic alone. The reattach has to stay paired with the detach. Since both sit inside the same if block, an empty list never touches the subscription. I will rewrite the comment so it describes the detached handler.

In the handlers, Line.VisionTemplateDataList is set directly to the local temp_VisionTemplateList. I'd rather give Line its own copy, so the line's stored data never shares an instance with a working list that this form builds or changes. The branch that copies m_InterfaceVisionMatch.m_listVisionShapeModelData[i] into Line.m_visionShapeModelData dereferences the interface unguarded. When no match interface exists it should simply skip that copy. The "none checked" loop reads Line.VisionTemplateDataList.Count on every pass. I'll take the count once before the loop so the bound can't shift under it. Whether the index into m_listVisionShapeModelData can go out of range still needs a look against how that list is filled.

A test should load a line with selected templates and confirm no match starts and the line's template data is unchanged afterwards. It should then load a line with no templates and see an empty list view. It should also check a template after loading and confirm the handler fires again, which proves the reattach works. Finally, it should check a template with m_InterfaceVisionMatch null and confirm there is no exception.